When the VFusion filter is switched from live to cine review, the needle enhancement it applies follows whatever the needle settings are at that moment, not the state used when the frames were recorded live. If needle detection V2 is turned off before freezing, reviewed frames lose their enhancement and no longer match what the user saw live. Reviewed frames should reproduce the live needle state.

As I understand it, VFusionFilterImpl decides whether to apply needle enhancement, and with which angle index and gain, from the current parameters such as IsNeedleDetectionV2On, NeedleEnhanceV2AngleIndex and NiddleEnhanceGain. That works live. But after SetRunMode(Cine) and a Flush, the same decision is probably made again from the live parameters. So a later change like turning V2 off leaks into every reviewed set. The fix I want is for the needle state to be captured with each set as it is processed live and restored when that set is rebuilt in cine. Re-reading the current parameters in cine is what causes the bug. Freezing the parameters at the moment of the switch would also be wrong, because it breaks if the settings changed partway through the recording.

For the test I use the steered-set helper with a linear scan. I turn V2 on with angle index 2 and gain 0.5, update live to 3.0, then turn V2 off and switch to cine with a flush. The set at 2 s must come back enhanced: 163 at the chosen pixel, not the plain mean of 125 that V2 off would give. Sets saved before V2 was enabled should still come back plain, which probably needs a look too.